Some selection filters for POINT entities use a bare 0 for the entity-type group code. A reader has to already know DXF codes to see what the filter matches. The filters should say in named form that they select by entity type, so the point-selection logic is easier to read and keep up. Their behaviour must not change.

In NcCommands there are two places that build a SelectionFilter from a single TypedValue with code 0 and the value "POINT". The first runs before the erase pass, which clears every POINT so that later SelectAll calls see only the points _measure creates. The second runs after acedCmd, to collect those new points for the nearest-point search. Code 0 is the DXF entity-type group, and DxfCode.Start names that group. I plan to write (int)DxfCode.Start in place of the literal. The integer passed to TypedValue stays the same, so the filtering stays the same too.

I could instead add a shared helper that builds the filter. I'm leaving that out because the other files in selrenex only swap their literals in place and drop a few (object) casts: 0 becomes DxfCode.Start, and 5005/5002/5009/5001 become LispDataType members. A helper would spread into structural work across all of them. The DxfCode enum probably needs a namespace import, so that should be checked. A test should confirm that SelectAll still returns exactly the created POINT entities both before and after the edit.